Two problems. The automation that brings the Compare Tool window to the front only looks for the v2016.0.0.0 title, so machines still running the v2014.0.0.0 release are skipped silently. Also, passing a formClosed callback without a parent control to marshal through fails when the form closes. Both versions should be found, and the close callback should work without a parent.

Right now the loop calls FindWindow with the exact title "比较工具（Compare Tool v2016.0.0.0）" and moves to the next iteration when the handle is zero. An older install titles its window with v2014.0.0.0, so it never gets focused. The simplest fix that fits the existing code is a second FindWindow call for the v2014 title, run only when the first comes back zero. The rest of the path stays the same: the existing zero check still triggers continue, and SetForegroundWindow still gets the handle that was found. I'm not switching to window enumeration or partial title matching, because two known exact titles is all that's needed.

In the browser helper, the FormClosed handler calls bpp.BeginInvoke whenever formClosed is set, so a null bpp throws. The form's own close event already fires on a UI thread, so when bpp is null I can call formClosed directly and return. DocumentCompleted keeps its requirement that bpp be set, and I'll narrow the comment to say that. A test should check that formClosed runs when bpp is null, and that a v2014-titled window gets focused.